In ItemDispatchEngine, the check that stops an item from firing while its loadout is blocked calls a method with an unreadable name. That makes the firing gate hard to follow and hard to maintain. The loadout's blocked state should be queried through a clearly named call that users of Loadout can rely on. Firing behaviour should stay exactly as it is.

Right now, when the cooldown has passed (a stored time of 0, or Time.time at or past the stored time plus the hull's interval), the engine dispatches through node.Radar only if the owner is not disabled, the weapon is in range of _heatSource, and node.Loadout's __n925466c3bc9260eef209bd6c() returns false. It then returns. That last call clearly means "the loadout is blocked", but its name says nothing. I'm giving it a readable name, IsBlocked, on the loadout type rather than adding a comment here. Other callers need the name too, and a comment would not help them.

This is a rename only, so the boolean meaning must stay the same. The negation stays in place and nothing about range or cooldown changes. The loadout type needs the method renamed or given a wrapper, and every other caller of the old name probably needs updating. Those still need a look. A test should confirm that a blocked loadout never dispatches, even when it is ready and in range, and that an unblocked one still dispatches.